The licence tests are falling out of step with the program. The main window now remembers, in shared state, whether a startup is already under way, so a second window opened during a test no longer starts the way the first one did. The configuration-reload test and the quit test both open such a second window and now check the wrong behaviour. The helper that opens the main window is also being renamed, because its current name reads like the program's root namespace. The tests need to follow both changes and keep checking what a real second launch does.

Every test in this class opens the main form through a shared helper called Ariane(). The private Licence function uses it the same way, before it sets the tag on DemandeToolStripMenuItem and calls the click handler. The same class also refers to Global.Ariane.My.MyProject.Forms to reach frmArianeConfiguration and frmArianeAPropos. So one bare name stands for both a helper call and the root namespace, and it is unclear which one a reader means. The helper is being renamed to FenetreAriane, which says what it returns: the window. That means every call site here has to change. That covers the Dim F = Ariane() lines, the bare Ariane() calls in LesNomsSurviventAUnRedemarrage and QuitterFermeLaFenetreEtSonFil, and the call inside Licence. The helper itself probably lives in a shared test module, and it still needs a look to confirm that it is renamed there too.

The second point matters more. The program's first entry in ZTR now carries a Demarre field, and as I understand it, it reads 0 only until the form's Load has finished. After the helper has opened the first window, that field no longer reads 0. Two tests then build a new frmAriane by hand: LaConfigurationSertAuDemarrageSuivant builds Suivant, and QuitterFermeLaFenetreEtSonFil builds Autre. A real second launch of the program would start with Demarre at 0. Inside one test process, though, the second form would inherit the state the first one left behind. Its Load would probably take a different path, and the checks that follow would then measure the wrong thing. One example is the numEmpilementBas value read from the reloaded configuration.

The fix I'm choosing is to set ZTR(0).Demarre back to 0 just before each test builds its second frmAriane. That reproduces what a fresh program start looks like. I'm not adding a reset method to the form or a parameter to the helper. Those would change production code to serve tests, while the field is already visible and the tests already read ZTR(0) directly in other places. For example, the startup test asserts Info, Reponse and Poursuite on ZTR(0). I'm also not building the second window through the helper, because the helper probably does more than plain construction and Show, and both tests want a bare form. In the quit test I add a short comment explaining the reset, because someone reading it cold would otherwise wonder why a field is zeroed in the middle of the test.

The order of steps matters. In the configuration test, the reset has to come after Configuration is reloaded with SerialCharge and the Empilement value of 11 is asserted, and before New frmAriane. In the quit test, it has to come after the first window is open and before Autre is created. Resetting any earlier would let the first window's own Load set the field again. Tests that open only one window do not need the reset. That assumes Executer, or whatever sets up each test, starts from a clean ZTR; that still needs checking, or the first test to run could leak state into the next.

Nothing else in these tests changes. The Attendre waits stay as they are, and so do the message assertions built from Msg(52) and the Appel-driven handlers.

As for what the tests should pin down: the reloaded configuration still has to reach a freshly started window, so Suivant.numEmpilementBas.Value should be 11. Closing the second window should still close its thread, as the quit test checks through Fil(). Both of these should hold exactly as they would after a real second launch.